When the customer download fails for a reason other than an authorization failure, such as the mobile service being unreachable, the customer page says nothing. The user should see a "Customer Download Failed" dialog so they know the list did not refresh, instead of silently looking at stale data.

In the customers view model, the branch that handles the download result shows the "Customer Download Failed" dialog only under the ErrorCode.AuthorizationFailure branch, which also clears mReloadCustomersOnAppearing. Any other error code falls through with no dialog, so a dead endpoint or network failure leaves the page quiet. I plan to give that branch its own else. Authorization failure then only clears the reload flag, and every other failure shows the dialog. Authorization failure is probably surfaced elsewhere, such as by a return to login, but I still need to confirm that, so it does not lose its only message.

The device test should reproduce a real unreachable service rather than mock the error code. I log in once into a fresh temp data folder so that settings.json exists. I then point MobileEndpoint at a free local port from TestSupport.FreePort, run the same navigation to the customer list, and assert that the last screen contains the dialog text "Customer Download Failed: Customers failed to download".